The shared core library has renamed and consolidated its enumerations: event types, error codes, GObject type and status values, proxy states and crypto methods. This media-source and recording helper still uses the old names, so it no longer builds against the library. It should move to the current vocabulary without changing what it does. Where one old code maps to several, or several old codes collapse into one, it should report the closest current error category: media-source failures, network failures and invalid responses. Callers then see one consistent set of codes across the proxies.

Right now this class speaks the old dialect throughout. The entity event handler branches on EventType.ObjectDataChanged, where it re-runs locate(), and on ObjectDisappear, where it clears _mediaSourceHost and _mediaSourcePort. Every SRPC request is built as a GObject.TYPE.GList. The null placeholders in GetRecordingInfos are typed GObject.TYPE.Int8. Responses are validated against GList, Int4 and NT_UInt8, and null children are detected with GObject.STATUS.Null. Failures return a mix of codes taken from unrelated subsystems: AlarmDisplay__Diverse, ApplicationServer_Connection, RS_requestDidnotExecute, GListStructureWrong, GObject_unknown and AlarmDisplay_ErrorData.

The cause is the library-wide rename. The entity manager and event manager proxies are moving to ProxyState.Ready and Disposed, to INT8, LIST and STRING type names, and to prefixed error codes such as EvtP*, EntP* and SRPC*. This file has to follow, or it stops compiling. The rename also lets me fix the error codes, which never described what went wrong here. An alarm-display code has no business coming back from a malformed SRPC reply.

I considered keeping the old codes alive as aliases in the enum. That would spare this file, but the other proxies are being converted outright, and aliases would keep the confusion in place. So I map each old code by what it actually means. A missing _entity becomes MDUnknown. A null SRPC connection becomes MDNetwork. A reply with the wrong child count in GetAlarmTimerange and GetRecordingInfos becomes MDReqFailed. Every structural check on a reply becomes SRPCResponseNotValid: wrong list type, too few children, wrong child type, or an unreadable RTSP string. That covers the alarm-instance, alarm-recording, write-protection and RTSP helpers.

There are a few edge cases. The trickiest is GetAlarmInstances, where the second child was checked against NT_UInt8 and is then read with AsByteArray. The new set has no such member, so I check against INT8. I still need to look at how the library now represents that payload. If byte arrays get their own type, this check would reject every valid reply. The RTSP helper keeps setting rtspString to "Error" when the child is not a string; only the logged and returned code changes. The comment in the event handler still talks about ObjectDisappear, so it is worth updating to the new event name while I am there.

Collapsing three old codes into SRPCResponseNotValid removes distinctions that callers could previously draw. Anything that switched on GListStructureWrong versus AlarmDisplay_ErrorData, or on GObject_unknown, needs a look in the rest of the project. The same goes for callers that compared against ApplicationServer_Connection or RS_requestDidnotExecute. Request names and argument order stay unchanged, and so do the four trailing INT8 placeholders in GetRecordingInfos, so the wire format should be unaffected as long as the renamed types keep their old values.

A test should pin down several things. An EntityChanged event triggers a fresh lookup. An EntityDeleted event clears the host and resets the port to -1. A reply that is not a list, or has too few children, yields SRPCResponseNotValid from each alarm-instance, alarm-recording and write-protection method. GetAlarmTimerange returns MDReqFailed for fewer than 2 or more than 3 children, and reads the audio header only when the third child is not null. GetRecordingInfos always sends the entity ID plus four trailing arguments. It is also worth a round-trip test that GetAlarmInstances accepts a real server reply under the new type check.